The origin of each lattice's working cell inside the large bitmap is hard-coded as bare numbers: 200/200 for square, 207/269 for hexagon, 400/200 for rectangle. These numbers repeat across the save-as crop, the undo snapshot, the undo restore and the image-load placement. Some of those places already use named origin values and others do not. That makes the code hard to read, and if one copy is changed alone, undo and export stop lining up with the drawn cell. Every one of these places should refer to the same single definition of each lattice's origin, and behaviour should stay exactly the same.

In this file the lattice origin appears in five places, each with a switch on comboBoxLattice.SelectedIndex. The save-as crop sets tmpTopX/tmpTopY to negative offsets so that drawing tmpBmpLarge into the crop bitmap pulls the cell's top-left to (0,0). A second sizing switch does the same with one-cell or two-cell widths. setUndo draws tmpBmpLarge at matching negative offsets into the undo slot. undo() draws tmpBmpRepeat1 back at the positive offsets. The image-load path draws the loaded bitmap at the positive offsets. Case 1 already uses HEXAGON_ZERO_X/Y in the positive draws but writes -207/-269 in the crop and in setUndo. Case 2 uses RECTANGLE_ZERO_X for x but a bare 200 for y. Case 0 is all literals.

The problem is consistency, not a visible bug today. The comments say outright that setUndo and the save crop must use the same offsets, and that undo must mirror them with the opposite sign. With half the sites using names and half using numbers, nothing ties them together. Moving one lattice's origin would quietly break undo or export for that lattice. I want one name per coordinate per lattice: SQUARE_ZERO_X/Y, HEXAGON_ZERO_X/Y and RECTANGLE_ZERO_X/Y. Each site then writes either the name or its negation.

Before I swap anything I have to confirm that the existing names hold the values they are replacing. HEXAGON_ZERO_X and HEXAGON_ZERO_Y must be 207 and 269. RECTANGLE_ZERO_X must be 400, which is probably the case, since image load already pairs it with a -400 crop. The new square pair is 200/200, and the rectangle y is 200. If any existing constant differs, this is no longer a refactor and I stop to find out which value is right.

I am deliberately not reusing a constant just because its value happens to match. In the fill code elsewhere, PICTURE_BOX_REPEAT_HEIGHT is being used as a 300-pixel copy coordinate. That is a different meaning, and it is going back to a plain 300 there. The same trap applies here: SQUARE_SIZE * 2 or another 200-valued expression might coincide with the square origin, but tying the origin to a cell size would couple unrelated things. A dedicated name per meaning also lets the square x and y differ later if needed.

Signs are the main edge case. Crop and setUndo must use the negated constant, while undo and image load use it positive. Swapping a sign would shift the captured region off-canvas without any error. I also need to check the hexagon branch of the second sizing switch, which I am not touching. It should still agree with HEXAGON_ZERO_X/Y. The fill code elsewhere is moving to center constants (SQUARE_CENTER_X/Y, RECTANGLE_CENTER_Y) in the same spirit, and the bitmap field sizes are moving to the picture-box and tile dimension names. Those should all be defined together, next to the existing HEXAGON and RECTANGLE constants.

For verification, I would pin the behaviour for each of the three lattices. A save-as export should produce exactly the same pixels as before. A setUndo followed by an undo should restore tmpBmpLarge identically over the cell region. Loading an image should place it at the same position as before. Comparing output bitmaps from before and after the refactor on a known drawing covers all of this. A compile-time check that every origin constant is used with the expected sign would also catch a mirrored mistake.